The helper test class still holds three narrow checks: an OpenSsl encrypt-then-decrypt round trip on a temporary file, an AesPass hide-and-read-back check on a password, and a check that CheckMojiRemoveFobid drops characters outside Shift-JIS. These are being trimmed from the suite along with other narrow tests. The suite should keep the helper checks that guard distinct behaviour, such as refusing a plain file and the Shift-JIS validity test, and drop these three.

Right now HelperTests round-trips a JSON string through OpenSsl.Encrypt and OpenSsl.Decrypt. It checks that the file lands at the exact path given, without ".json" appended, and that the plain text is not visible on disk. It also round-trips "unitPass123" through AesPass and compares the CheckMojiRemoveFobid output against an expected string. The on-disk encryption is probably covered already by ExportThenImport_SameData_EncryptedOnDisk in the project tests, which goes through real export and import. I still need to confirm that before I rely on it. I'm removing these three facts and leaving OpenSsl_RefusesAPlainFile and the CheckMojiCode test untouched. I'm not rewriting the removed tests, because the aim is a smaller suite, not different assertions.

The same cleanup drops the Import600b folder-import test and the pattern-graph test. It adds a test that opening a broken project leaves the open one in place. That test goes with the OpenProject change, which now restores Title and prjPath on failure and, if a different project was open, reinitialises and reloads it. Removing the facts in this file doesn't touch production code. The only risk is losing coverage, so I'll check that nothing else here depended on them. Once they're gone, the remaining tests in the class still have to build and pass.